The serial helper has three problems. Changing the serial configuration never updates the write buffer size, and it never records the new settings, so every later change is compared against the original values. A new command can pick up leftover received text or a completion signal from an earlier exchange and take it as its own answer. The flag search reports a match when the flag's bytes appear scattered anywhere in the data instead of in order. Configuration changes should take effect and be remembered, each command should see only its own response, and flags should match only as contiguous sequences.

In the config setter, `value` is copied to `old`, the port is closed, and the baud rate and read buffer size fields of `_sConfig` are compared with `old` before the new baud rate or read buffer size is applied. `_sConfig` is never assigned, so it stays at the first configuration forever. After one change, setting the original value back compares equal and is skipped while the port keeps the newer value. `writebuffersize` is not compared at all. I will add the same compare-and-apply step for `WriteBufferSize`, then assign `_sConfig = old` before `Open()`. The assignment goes after the buffer properties are set, so an exception while setting them leaves the stored config unchanged. The comment above the compare block describes the current never-replaced behaviour and will need rewording.

In the command setup, `_strResponse` is cleared but `_rxBuffer` and `_evtWaitForCmdFinish` are not. Residue left from the last exchange, or an event still set from it, can satisfy the wait right away. Clearing `_rxBuffer` and calling `Reset()` alongside the other per-command state fixes this. I should still check that the DataReceived handler cannot refill the buffer between the reset and the send.

The flag check uses `item.All(b => buffer.Any(...))`, which is a byte-membership test, so a flag's bytes in any order or spread out count as a hit. I will test every start offset with `Skip`/`Take`/`SequenceEqual`. It is quadratic, but buffers are small. A take that runs past the end yields a shorter sequence, so near the end it simply fails.

Tests should cover: changing the write buffer and then changing back, a response that should not match residue from an earlier command, and a buffer holding the flag's bytes scattered, which must not match.